The camera script that handles follow, bumper, hood and side views is hard to read. Simple lines are buried under redundant casts, extra parentheses, explicit `default(...)` initializers and literals written as `((float)(0))`. Similar scripts elsewhere in the project have the same clutter. I'd like this file written as idiomatic C#, so that someone maintaining the camera logic can see what each line does at a glance. Camera behaviour, serialized fields and inspector defaults must stay exactly the same. This is purely a readability cleanup with no functional change.

Right now `FixedCam` does its job, but the way it is written hides that. The fields `curcar`, `currspotidx` and `bcameraback` are initialized with `default(int)` and `default(bool)`. Loop counters start at `(0)`. Vector and quaternion arguments are spelled `((float)(0))` and `((float)(0.5))`. Every call to find `CameraBumper`, `CameraCapot` or `CameraSide` is wrapped in three or four layers of parentheses around one cast. None of this carries meaning, and it makes `SelectNextCameraMode`, the backward-view branch in the update logic, and the follow-damping math much harder to scan than they should be.

The need is purely stylistic. Each of these forms already has a plain C# equivalent with identical semantics. A field with no initializer already gets zero or false, so removing `default(int)` and `default(bool)` changes neither the runtime value nor what Unity serializes for those public fields. Integer literals convert implicitly to `float` in `new Vector3(0, 0.5f, 0)`, in `Quaternion.Euler(0, currentRotationAngle, 0)` and in `offset.forward * 2`. `0.5f` is the same value as `(float)0.5`, so the camera offsets come out bit-for-bit identical.

I keep the casts that do real work. `UnityRuntimeServices.Invoke` returns `object`, and indexing `cars`, a `UnityScript.Lang.Array`, also yields `object`. Assigning either to `offset` still needs an explicit `(UnityEngine.Transform)` cast, so I only strip the surrounding parentheses. The dynamic `Invoke`, `SetProperty` and `EqualityOperator` calls in `SelectNextCar` could be swapped for typed `GetComponent` calls. That would be a real change to how the components are resolved, though, and it would mean depending on `VehicleScript`'s concrete type. That goes beyond a readability pass, so I leave those calls alone here.

On edge cases, the `Quaternion.Euler` overload needs a check. With three numeric arguments it must still bind to the `(float, float, float)` overload and not the `Vector3` one, and it does, because ints convert implicitly to float and there is no int overload. The `offset.forward * 2` operand also needs a check: `Vector3 * float` accepts an int through the same implicit conversion, and the result is unchanged. The nearest-camera-spot loop still starts at index 0 and compares against `cameraspots.Length`, and the loop in `Start` still walks `defaultcars.Length`. Loop bounds and the `!(distancevector.magnitude >= curmag)` comparison stay as they are. I don't touch that negated comparison, even though it reads oddly.

The same cleanup belongs in the sibling scripts that use this style: `SmoothFollow2`'s Euler and offset vectors, the `(bool)` casts on Unity objects in `OLD_PlayerCar_Script`, `Kong`'s user-info parsing, and the `AnimationCurve.Linear` defaults in `caraudiomgr`. For `Kong`, `parseInt` already returns an int, so `Convert.ToInt32` is redundant, and a `'|'` char literal replaces `char.Parse("|")`. The curve defaults must keep their 0→0.5, 1→2 pitch and 1→0 volume shapes. Other files probably carry the same patterns and need a look as well.

For verification, the project has to compile cleanly, since a dropped cast that was actually needed shows up as a compile error. Beyond that, a test should pin down behaviour. Cycling through all four camera modes should land `offset` on the same named child transforms. The backward view should place the camera 0.5 units up and 2 units behind `offset`. The follow camera's position and rotation after a few damped frames should match the values from before the cleanup.